Strategy files under TraderID.FilePath are built with hard-coded backslash separators. When the strategy runs anywhere the separator is "/", the paths come out wrong: the Log folder, .pbak logs, .bak and .param files and SnapShot copies end up misnamed or misplaced. Paths should resolve correctly on every platform.

Right now this file joins TraderID.FilePath to "Log" with a backslash. It does that when it creates the log directory at startup, and again when it writes the .pbak file named from StrategyName and StrategyStartTime. On a system whose separator is "/", a backslash is probably treated as an ordinary character. So Directory.Exists and DirectoryInfo.Create would deal with a single oddly named entry instead of a Log subfolder, and File.AppendAllText would write somewhere unexpected. The same pattern runs through the trader, form and account-handling code: .bak, .param, SnapShot, TradingTimeManager.cfg and GSP_log.log all use it.

Path.Combine is the cleaner fix. But the existing code is built entirely on string concatenation, and Windows also accepts "/" as a separator. Swapping "\\" and @"\" for "/" everywhere is the smallest change that still works on both platforms. That swap has to be applied consistently across every place that builds these paths, so that readers and writers agree. The places not covered here still need a look. One edge case: if FilePath already ends in a separator, a doubled slash appears, which is probably harmless. A test should check that the Log directory and a .pbak file are created under FilePath/Log.